When a column header's text is painted, the graphics clip afterwards is reset to the header's own rectangle rather than to whatever clip was active before. Anything drawn next, such as neighbouring headers or owner content, can be wrongly clipped. Header painting should leave the caller's clip exactly as it found it.

Right now the header paint narrows the clip by intersecting the current clip with a rectangle from the text's left edge to the header's top, right and bottom. That keeps the text inside its own area. It then paints the optional background and the text through ColumnViewOwner.Figure.Theme.PaintText. To finish, it calls SetClip with Rectangle and CombineMode.Replace. That wipes out the clip the caller had set, whether that was the whole control or an invalidated region, and leaves only this header's bounds. Later drawing on the same Graphics then loses its proper area.

The fix is to save e.Graphics.Clip before the intersect and assign it back afterwards. Reading Clip returns a copy, so later SetClip calls don't change the saved region. Graphics.Save/Restore would also work, but I only need the clip back. I still need to check whether the saved Region should be disposed after it is restored. A test should paint a header under a narrower or wider clip than the header rectangle and check that the clip is the same afterwards.